In the archive creation routine, the single BinaryWriter is named `arcHeadWriter`, yet it writes the whole archive. It writes the magic, the file count, the 128-byte entry table, and then every entry's raw data, and it does the final flush. Anyone reading the data-writing loop sees a "head" writer pushing file contents and may suspect a second writer or a bug. The writer's name should reflect that it covers the entire archive stream. The output file format and behaviour must stay exactly as they are.

Right now `Create` opens the archive with `File.Create`, wraps the stream in one BinaryWriter called `arcHeadWriter`, and uses it for everything. That covers the "BURIKO ARC20" magic, `entries.Count`, and each record: the name padded to 96 bytes, the cumulative offset, the size, and six zero ints. It also writes every file's bytes from `File.ReadAllBytes` in the second loop and does the closing `Flush`. The "Head" part of the name only describes the first half of that work. The misleading name is the only problem. Nothing is wrong with the output.

I'm renaming it to `arcWriter` and changing nothing else. I could instead split the work into a header writer and a data writer over the same stream. That would match the old name, but it means two BinaryWriters sharing one underlying stream. Both `using` declarations would dispose the stream, and the ordering between their buffers would have to be reasoned about. That adds risk and gains nothing, because the header and data really are one continuous write. A single writer named for the whole archive is the honest description.

Every use of the variable has to change together: the magic write, the count, the name and padding writes, `cumSize` and `entry.Size`, the six zero writes, the buffer write in the data loop, and the flush. The variable is local to `Create`, so nothing outside the method refers to it. I should still search the project for the old name in comments or other files just in case. A test should check that the produced archive is byte-for-byte identical to before. In particular it should pin down the 128-byte record layout and offsets counted from the start of the data area, so sizes 10 and 20 give offsets 0 and 10. It should also confirm that the data appears in table order.